The crash feedback dialog always sends its report to one fixed upload address. That address cannot be changed. So no test or run can check the Send path without sending to the real service. The address should be a changeable setting that keeps the same default.

Right now the send handler creates a WebClient and calls UploadFile with the address from ResourceStrings.byg(-1339223969), written inline. It passes the HTTP method and the report path (_message) as well. Then it checks the trimmed UTF-8 reply against a fixed expected body, and any other reply is treated like a network error. The address has no seam, so a test has no way to point the dialog at a loopback server. I am adding a public static UploadUrl property on FeedbackDialog, initialised from that same resource string, and the upload reads from it. The default behaviour does not change.

A static property is simpler than a constructor parameter, because the existing callers stay as they are. The catch is that it is global state, so a test has to save the old value and restore it afterwards. The test should serve a refusal first and then acceptance. It should check that the zipped report reaches UploadUrl, and that the dialog stays open after the refusal so the user can send again.